The hero level-up button decides whether to show a price with a hard-coded 8 instead of the game's shared hero level cap. If the cap ever changes, the button will show prices or hide them at the wrong levels. The button should follow the shared cap.

In the level-up button code, a hero at level 5 gets the "icon_5" marker. For any other level, the code checks `PlayData.HeroLevel[UseID] < 8`. If that holds, it calls CheckIcon_CoinDiamond, turns on "Num" and shows `AdditionData.Hero_NeedMoney[UseID, HeroLevel[UseID]]`. The 8 is a hidden copy of the hero max level. Other places are moving from literals like 10 and 5 to ToolMaxLevel and MaxLife, so this one should read `PlayData.HeroMaxLevel`. It is a single comparison, so the condition itself stays the same.

I need to confirm that HeroMaxLevel equals 8, or the current behaviour shifts. The hero level, kept below the cap, is also used as a column index into Hero_NeedMoney, so the cap must stay within that table's width. The level-5 branch is untouched. A test should check that a hero one level below the cap shows the Hero_NeedMoney price. It should also check that a hero at the cap does not reach the price branch.